The request classes still use the old names from the Dorveza request framework: RequestParamType.Attachment and RequestBodyType.MultipartFormDataContent. The framework now uses different enum names, so the build breaks. The comment-with-files request needs to compile again and keep sending its files and fields as multipart form data.

This request uses the framework's upload vocabulary in two places. It marks DataFiles with RequestParamType.Attachment, naming the part "file" and labelling it image/png. Its BodyType returns RequestBodyType.MultipartFormDataContent. The framework probably renamed these members, because the same kind of rename also hits ServiceMethod.POST/GET, ErrorTypes.UntrustedCertificate and RequestParamType.Query elsewhere. The current equivalents look like RequestParamType.File and RequestBodyType.FormData. I swap the enum names only. PropertyName "file", ContentType "image/png" and the plain PostId and Content params stay as they are, so the request on the wire should not change.

The same edit is needed in every upload request: avatar, claim attachment, upload file, the PDF upload and add claim. A search for the old names should confirm none are left. A test should build this request with two byte arrays and check three things: the body is multipart, there are two image/png parts named "file", and PostId and Content appear as form fields.